The vendor price grid (customer code, vendor name, last purchase and sale dates and prices, key) leaves every column at the default width. Names get cut off while short fields waste space, so the grid is hard to read. Each column should open at a width that suits its content.

Right now the setup code writes the header captions from sCols into row 0 of vaSpread1, one column at a time. It never touches the column widths, so the spread's defaults apply to every column. A wide field like the vendor name "거 래 처" gets the same room as a price or the Key column. The fix is to give each column an explicit width when its header is written.

I'll keep a parallel integer array next to sCols and call set_ColWidth in the same loop, indexed by the same i. The captions and widths then sit together and can't drift apart. The sibling forms use this same loop pattern, so I'm changing them the same way. Setting widths column by column in the designer would split the layout away from the captions.

The two arrays must have the same length. If iWids is shorter, indexing it throws. The seven widths here line up with the seven captions, with the name column widest and the date columns sized for a formatted date.

A test should open the form and check that each column reports its intended width. It should also check that the captions are unchanged.